Reading configuration values from the Windows registry crashes when the code runs on a system with no registry, such as Linux or macOS. Those lookups should behave as if the registry values were simply absent, so callers fall back to their defaults and the shared library stays usable across platforms.

Right now GetValueFromRegistry calls Registry.GetValue on a key under HKEY_LOCAL_MACHINE\SOFTWARE with no guard. On a non-Windows runtime that call throws PlatformNotSupportedException, and the exception escapes to every caller. The current-user helpers GetCurrentUserString and GetCurrentUserInt dereference Registry.CurrentUser directly before calling OpenSubKey. If that property yields null where there is no registry, they fail with a NullReferenceException. What they should do is reach their existing objKey == null branch and return strDefault or iDefault.

I'm handling this at the point of each registry access rather than adding an up-front OS check. An OS check would duplicate platform knowledge, and it would still not cover a Windows host where the API is unavailable. For GetValueFromRegistry I catch only PlatformNotSupportedException and return null, which is what callers already get for a missing value. I don't swallow other exceptions. For the CurrentUser helpers, a null-conditional call routes into the existing default path. Other direct uses of Registry in the project probably need the same treatment and still need a look. Tests on a non-Windows runner should assert that the lookups return null or the supplied defaults instead of throwing.